The random helpers in cat_basic, randxy and randrange, store the random result in a throwaway local before returning it. The same pattern sits in sibling scripts. We want these helpers written plainly and consistently across the scripts, with identical behavior, so they are easier to read.

Right now randxy builds a Vector3 from two UnityEngine.Random.Range calls, using ±yoko for x, ±tate for y, and 0 for z. It assigns that to a local named na and then returns na. randrange does the same thing with a single float. The local adds nothing: it is never reused or inspected. The code works; it is just noise. Returning the expression directly keeps the same calls in the same order, so the sequence of random draws and the result are unchanged.

Keeping the explicit UnityEngine.Random qualifier matters. It probably avoids a clash with System.Random in this file, so I will not shorten it. The matching helpers in eu_basic and the other script get the same treatment so all three read alike. A test only needs to pin down the output: with a fixed seed, the values are the same as before, x stays within ±yoko, y within ±tate, and z is zero.